The BPMN Visio importer creates sequence flows under a connector type that Enterprise Architect does not appear to treat as a real type. When the table-building step hits an exception, every row read so far is discarded. The skip check also fails on stereotypes that lack the "BPMN2.0::" prefix. Imports should keep their data and classify rows correctly.

When a shape links to a target found by FindEAID, I call sourceEle.Connectors.AddNew with the type "Sequence Flow", then set the stereotype "BPMN2.0::SequenceFlow". That type string is probably not a valid EA connector type. I want "ControlFlow" as the base type with the same BPMN stereotype on top. The sibling importer creates its targetCon the same way, so I change it to match. In the table-building method, the catch block logs the exception and then returns a fresh empty DataTable. Any rows already added to dt are lost, and the caller gets nothing usable. I return dt instead, the table the method has been filling, which is probably declared before the try. The other importer's catch gets the same fix.

The skip test calls stereotype?.Substring("BPMN2.0::".Length) without checking the prefix. A stereotype shorter than the prefix throws, and an unprefixed one gets wrongly cut. I strip the prefix only when StartsWith matches and use the value as-is otherwise. Dropping the null-conditional means a null stereotype would now throw, so I need to check whether stereotype can be null here. Tests should cover the connector type EA stores, rows kept after a mid-loop failure, and skip decisions for prefixed, unprefixed, short and bare-prefix stereotypes.